The vtable setup in the SpoutDX bindings has a threading bug. A thread that finds the shared managed table already marked initialized can install it into its instance before the table is fully built. The result is broken or missing virtual overrides under concurrent construction. Later callers must only ever see a complete table.

Each generated SetupVTables block uses double-checked initialization. It reads `initialized` outside the lock, then re-checks it under the lock. Inside the lock it raises `initialized` first and only afterwards fills `VTables.Tables`, clones `ManagedVTables[0]`, writes the thunk slots and allocates `VTables.Methods[0]`. The lock holds back threads that are already waiting. A thread arriving between the flag write and the end of the build, though, sees true outside the lock. It skips straight to writing the managed table pointer into its instance while slots are still native or unset. The existing comments even describe this as intended, which is wrong.

The fix is to raise `initialized` as the last step of the build. It goes after `VTables.Methods[0]` is allocated and before the `destructorOnly` early return. The destructor-only first caller still marks the table ready, and later instances still get it. I'm keeping the lock and the flag rather than moving to Lazy<T> or removing the fast path, because the same template is repeated across many classes. The change is the same in every generated file, so the other bindings need the same move.

The stale comments that justify the early flag should go. Since the outside read depends on the flag being volatile, that declaration still needs a look. A test should construct many derived instances concurrently and check that every override dispatches correctly.